The curve-dragging code floors the point index with a cast to double that has no effect on the result. This is noise that makes readers wonder whether a type conversion matters there. It should read plainly while the forward and backward segment scans behave exactly as they do now.

In the dragging routine, the starting vertex for each scan is taken from the fractional position of thePoint. The forward scan starts at the floor of thePoint.Index plus one. The backward scan starts at the floor itself. Both calls cast thePoint.Index to double before passing it to Math.Floor. Index is presumably already a floating-point value, probably double. If it were a float, the call would still resolve to the double overload of Math.Floor through implicit widening. So the cast changes nothing, and dropping it in both places keeps the resolved overload and the computed indices the same. The outer cast to int has to stay, because it actually narrows the result.

This belongs with the same tidy-up elsewhere, such as clearer variable names and removing pointless temporaries. Nothing else in the scan logic changes. A regression check should confirm that for an integral Index and for a fractional one, the forward index is the floor plus one and the backward index is the floor.